Some tests pin down the wrong things. The malformed-document test can fail for a reason other than the bad HandleSize. Another test insists that writing a timer's Servlink type id throws NotImplementedException, which is not a behaviour we want to lock in. The tests should check only intended behaviour.

The format-error test builds a ServiceInterfaceDefinition with Schema="x" and HandleSize="two" and expects a FormatException when Specification is read. The way the schema is identified probably goes through xsi:noNamespaceSchemaLocation, so a made-up Schema attribute may make the document fail as unrecognised before HandleSize is ever parsed. The test would then pass for the wrong reason. I will declare the xsi namespace and point noNamespaceSchemaLocation at Sid21.xsd, so the only defect left is the non-numeric HandleSize. The empty-text case with Sid99.xsd stays as it is.

In the stream-reading test, the last assertion expects timer.WriteServlinkTypeIdToStream to throw NotImplementedException, and it passes the reader into a write call. That records a gap, not a contract. If the method gets implemented, the test breaks for no good reason, so I will drop the assertion. The value checks before it stay: the wgTime and timer TimeSpans and the "-7 True" structure string. In the same spirit, the 2.5 s case leaves the timer rounding theory. The ConversionElement and analyzer comments also need to match what the code does.